The Vector field components, Metric Field included, no longer build against the current Grasshopper2 API. They use the old author reference and the old Nomen argument names, and that API has been reworked. Bring them up to date so the plugin compiles and the components still appear under Vector › Field.

MetricField currently tags itself with Author(Author.ObleDor). It builds its Nomen from description, category, subCategory, sort and Rank.Secondary. The reworked Grasshopper2 API probably no longer exposes those. The Nomen constructor now takes info, chapter, section and slot. Author takes a plain string. The rank enum appears to have no Secondary member, so I'm moving to Rank.Normal, as the sibling components do. I keep the name, the description text, "Vector"/"Field" and slot 5 unchanged so the component's identity and placement hold. The IoId also stays fixed so existing documents still load.

Other components in the Fields namespace need the same edit: MotionField, GradientField, LocalField, FunctionField and FieldVectorDisplay. Some of them also move from Access.List to Access.Twig, and GradientField needs the new DistanceField constructor. MetricField has none of those, but its inputs and outputs probably still need a check against the new API. A build that loads the plugin and confirms Metric Field appears under Vector › Field would pin this down.